The law-stone matrix hard-codes its rules. Every stone adds a flat 20% to the compose success rate, capped at 100. The compose cost is a fixed consume id picked only by level. Rune slots open every ten player levels. None of this depends on the rune type, and designers cannot tune it without a code release.

The rates, the highest rate, the costs and the slot-opening levels should come from the game's data, per rune type and level, the way the stone module's other values already do. Then the client agrees with what the server and designers intend.

Right now StoneDataManager answers four questions from constants. GetPercent returns num × PercentPerStone (20), capped at 100. GetMaxPercent always returns 100. GetConsumeId returns -1 below level 2 and ComposeConsumeBase + level otherwise. OpenLevel returns SlotOpenLevel × (index + 1). The type parameter is accepted but ignored everywhere, so every rune type composes alike. That is the real gap: the rules differ by type in the data, and the client cannot know it.

The stone module already keeps values in the common table, such as row 2064001 for the powder's rate. So I'll put these rules there too rather than invent a new table. Composing follows row ComposeRuleBase + type × 10 + level, whose val reads "rate per stone, highest rate[, consume id]". Slot opening follows row SlotOpenLevels, a comma list of the level for slot 0, slot 1 and so on. I'll keep 2064100 as the base so the id range stays where it was, and drop PercentPerStone and SlotOpenLevel. A small helper will fetch a common row through DATA.GetItemInFileById and split its val on commas.

The edge cases need to degrade quietly. A missing row or an empty val yields an empty array. That means a rate of 0, a highest rate of 0 and a consume id of -1 (no cost), which keeps the documented -1 meaning of GetConsumeId. A slot index past the list returns -1, meaning the slot is open from the start, and the OpenLevel doc should say so. The consume id becomes optional as a third field, because low levels that cost nothing simply omit it. GetMaxPercent reads the row one level up (level + 1), since it describes composing stones of that level into the next. GetPercent no longer caps at 100 itself. Callers probably clamp against GetMaxPercent, and that still needs a look. A malformed number would throw in float.Parse or int.Parse. I accept that, since it flags bad data early.

Tests that open the stone panels will now need common rows written for the rules they exercise. They will also need any consume row a compose points at, for example a consume entry the cost refers to. A test should pin down:
- the per-stone rate multiplied by the count;
- the highest rate read from the next level's row;
- -1 for a rule without a cost field and for a missing row;
- the slot levels taken in order from the list, with -1 beyond its end;
- different results for two rune types at the same level.